When the player is started to play files and then exit, the window comes up without the user's chosen skin, because that kind of run never loads skins. Every start, including play-and-exit runs, should show the skin saved in settings so the program always looks the same.

Today the call `If cSkins.LoadSkins() Then SetSkin(cSettings.sGet("SelectedSkin", 1))` sits inside the `If Not ExitAfterPlay` block, right after `FillPlaylists`. A run with `ExitAfterPlay` set skips that whole block. The comment there even lists skins among the things such a run never loads. So the window keeps its default look. Music folder, cache, playlists and the updater are reasonably skipped for a short play-and-exit run, but the look of the window is not.

I could add a second skin call in an else branch. It is cleaner to load the skin once, early, just before `NormalMouse()`, where every start passes. Then both kinds of run share one call, and I fix the comment so it no longer mentions skins. Before, `SetSkin` always ran after `FillPlaylists`, so I still need to check that it does not touch the playlist or track lists and does not expect them to be filled. If `LoadSkins` returns False, nothing is applied, as before. A test should start a play-and-exit run with a `SelectedSkin` in settings.ini and check that the skin is applied. It should also check that a normal start still lists the music folder.